The database logging target acknowledges batched log events wrongly. Each event's continuation can fire twice, and success is reported before the insert transaction has finished, so a failed insert can still look successful. Each event should be acknowledged exactly once, and only after its outcome is known.

In the batch write path I start `InTransactionAsync("Logging", ...)` without awaiting it. Right afterwards I loop over `logEvents` and call `Continuation(null)` for every event. Inside the transaction lambda, each event also calls its continuation: null after a successful insert, or the exception on failure. The existing comment already admits the continuation can run twice. Because nothing waits on the transaction, the outer success signal can run before any insert has happened. A per-event failure then arrives as a second, contradictory callback. The outer catch also never sees exceptions from the transaction.

My plan is to keep a per-index `errors` array sized to `logEvents.Count` and switch to an indexed loop so each failure lands at its event's index. The callbacks move out of the lambda entirely. I block on the task with `GetAwaiter().GetResult()` because the write method is synchronous. That way a transaction-level failure reaches the existing outer catch. Only after the transaction completes do I call each continuation once, passing that event's error or null. One thing I can't settle here is whether inserts in a transaction that later fails still report null; the outer catch probably handles that case, but it needs a look. A test should check that every continuation fires exactly once, that a failing insert reports its exception, and that no continuation fires before the transaction finishes.